The scheduling view no longer builds against the current core and model enums. The calendar type values are now named CalendarDays and WorkingDays. Financial periods, duration sources, link types and print modes also use the new names. On top of that, the Gantt time-scale and row-measuring code refers to a tier unit type, a tier cell and a measure column that are defined nowhere. I want the view to compile again and to behave exactly as before: calendar-day schedules count every day, working-day schedules skip weekends in both the offsets and the day tier.

BuildCalendarOffsets fills one offset per schedule day and leaves index 0 at 0. When the calendar type is PECore.ScheduleCalendarType.ContinuousDaily, day n maps to n − 1. Every other type places days on weekdays only. The Day tier of the time scale gives each calendar day a cell. It decides whether a date is a weekend by comparing the calendar type with IncludeOff, and then checking for Saturday or Sunday. Neither ContinuousDaily nor IncludeOff exists on the enum any more, so both comparisons fail to compile. The code also uses TierUnitType, TierCell with StartDay, EndDay and Label, and a column description for row measuring, but none of these types are declared.

The smallest fix is to point the comparisons at the new names. ContinuousDaily becomes CalendarDays and IncludeOff becomes WorkingDays. I update the comments that name them so they stay accurate. I also declare the missing types as nested types of this class. TierUnitType covers Day, Week, TenDay, Month, Quarter and Year. TierCell describes the half-open range [StartDay, EndDay) of axis days plus a label. MeasureColumn carries a UniqueName, a Width and a value accessor over ScheduleActivityModel. Nesting them keeps them internal or private to the view instead of adding public surface.

Mapping IncludeOff to WorkingDays is an inference on my part. The weekend-skipping branch only makes sense for a working-day calendar, and the print preview's WorkDays label also moves to WorkingDays. If the enum ever has more than two values, though, the offsets and the tier treat "other" differently. The offsets put any non-CalendarDays type on weekdays, while the tier blanks weekends only for WorkingDays, so that needs a look. The new ProjectSettingsView also casts the combo's SelectedIndex to the enum, so the combo items must follow the enum order.

Elsewhere the same renames apply. FinancialPeriodType values become singular, Suggested becomes Proposed, FinishStart becomes FS, and Linear becomes Gantt. The PDF is opened through a ProcessStartInfo with UseShellExecute. Tests should check three things. CalendarDays offsets equal day − 1. WorkingDays offsets never land on a Saturday or Sunday. Day-tier cells on weekends have empty labels under WorkingDays and are still emitted so the columns stay aligned.